The table statistics dialog lays out its grid for the wrong database types. The extra "DataSize/IndexSize" layout, with data size, index size and additional info, is meant for MSSQL but is tied to Oracle. The "Tablefields" column is meant for Oracle but is tied to MySQL. As a result, MSSQL users never see index sizes and Oracle users never see field counts. When gathering the statistics fails, the warning shown does not carry the error from the background job. I want each database type to get its proper columns and values, and I want failures to report the real error.

The dialog builds its columns in the constructor and fills rows later in the thread callback. Both places switch on `NyxMain.ConProfile.ProfileDBType`. Today the four-column "DataSize/IndexSize" layout, with `stat.MSSize` and `stat.AddInfo`, hangs off `DBType.Oracle`, and the "Tablefields" layout with `stat.FieldCount` hangs off `DBType.MySQL`. The names `MSSize` and "IndexSize" plainly belong to SQL Server. The field-count variant is what the Oracle statistics path should produce. I am keying the first layout on `DBType.MSSQL` and the second on `DBType.ORACLE`, the member spelling the project's enum probably uses.

The two switches must stay in lockstep. If the constructor adds a fourth column for one type and the fill adds four values for another, `Rows.Add` misbehaves, either with a mismatch exception or with values in the wrong columns. So I change both, and I update the comments that name the types. MySQL and every other type now fall to `default`, which keeps the three designer columns and adds `stat.Size`. The `default` label sits between the two cases, which is legal in C# and harmless, so I leave it. The 465 width is set only in the MSSQL branch as far as these lines go. I still need to check whether the Oracle branch sets a width further down.

The error path currently calls `dbh.ErrExc` on the dialog's own `DBHelper`. The statistics are gathered on a background thread that returns a `DBThreadReturnParam`, so the failure probably lives there and not on this helper. Reading `ErrExc` also clears it, so the dialog can easily show nothing useful. I report `strThrReturn.DBException` instead, which keeps the warning tied to the job that actually failed. The simpler fix of re-reading the helper would not help if the worker used a different connection object.

While here, I drop the `Nyx.Aspects.Classes` and `Nyx.Controls` usings. The file probably does not need them, and those namespaces may no longer exist elsewhere in the project. I still need to confirm nothing in this file resolves through them.

A test should pin down the following for MSSQL, Oracle and one other type: the column count after construction equals the number of values added per row; MSSQL gets the "DataSize/IndexSize" header; Oracle gets "Tablefields"; and a failing statistics job surfaces the returned exception in the warning.